Showing a message box with only a message line and no title crashes or draws nothing, when it should draw the message alone. The rounded group box panel drawn from the message box bounds is also wrong. It lands in the wrong place whenever the box does not start at the origin. Its lower part is painted solid in the border colour instead of being filled with the background and outlined. Both should draw correctly where the message box stands.

In `DrawMessageBoxInfo` the large text is always drawn with `lLargeMessageBoxFont`. The small text already has a null check on its font, but the large text has none. When no title is given, that font is probably never created. `DrawString` is then handed a null font and fails before the message is drawn. The fix is to guard the large-text draw the same way the small-text draw is guarded. That fits the existing pattern better than inventing a placeholder font or title.

The panel drawing passes `FInfoMesssageBounds.Width` and `Height` to Win32 `RoundRect`. That call expects right and bottom coordinates, not a size, so the rectangle is only correct when the box sits at the origin. I will pass `Right` and `Bottom` instead. The second `RoundRect`, offset 18 pixels down, selects a solid brush in the border colour, so it fills that whole region. What is wanted is a one-pixel outline, so I will create a solid pen in `borderColor` instead. The background brush stays selected, so the inner rectangle is filled with the background and stroked with the border. The old pen must be restored along with the old brush, and the pen deleted instead of the removed border brush, so no GDI handles leak.

A test should first draw an untitled box on a white offscreen buffer. It should count dark pixels across the vertical middle of `MessageBoxBounds` to confirm the message appears. It should then paint the group box panel and sample the horizontal middle of the box. The test expects ControlLight at Top+5, black at Top+18 where the outline runs, and ControlLight again near the bottom, which proves the lower area is filled and not painted solid.